In the ship select lobby, two bugs need fixing. A player who leaves and rejoins while a ship slide is still running gets drawn with a neighbour that the new ship doesn't have. A ready player pressing A and START in the same frame starts the game twice, so their player data is added again.

When a player leaves and joins again, the rejoin path resets playerChoices[playerId] to 0. It leaves playerTransitions[playerId] alone, so a slide started just before leaving still animates and draws a neighbouring ship that may not exist for the fresh choice. I'll zero the transition right there on rejoin. That is simpler than clamping in the draw code. The colour select state probably has the same rejoin pattern with random colours and needs the same reset. The pause state's Start handling also keeps looping after destroy, so it needs a break.

For the double start, the ready branch checks con.A.JustPressed and con.Start.JustPressed as two separate ifs. Both can fire in one frame, and startGame runs twice. Making the Start check an else-if keeps either button able to start the game, but only once. A test should join a second pad, slide right, then leave and rejoin within the slide, and draw the lobby without error. It should then press A and START together and check that PlayerData holds exactly ships 0 and 1.